The test method names in SkillTests, and across the other test classes, start with journey codes such as J21_, J22_ and J32_. These prefixes clutter the test runner output and are opaque to anyone unfamiliar with the scheme. The names should read as plain descriptions of behaviour.

In SkillTests, three xUnit [Fact] methods carry a journey-number prefix: J21_ActionBarKey_CastsStrike…, J22_SkillsMenu_RanksUpStrike… and J32_Recall_FromField…. The descriptive part after the prefix already says what each test checks, so the code adds nothing a reader needs. It also makes the test list sort by an arbitrary number rather than by behaviour. I will drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched.

The same renaming happens in the menu, combat and server test classes. MenuTests keeps its journey numbers as trailing comments on [Fact]. These SkillTests methods have no such comment, and I am not adding any, because the descriptive names are enough. Nothing should call these methods by name, since xUnit finds them by attribute. I should still check for any test filters or scripts that match on the J-codes. No behaviour changes, so the existing tests should pass as before.